The logon dialog hides its window close button, but the code that does this passes the SC_CLOSE command ID and the MF_BYCOMMAND flag as bare numbers. The class already declares iPOSITION and iFLAGS for these values, and they go unused. The call should use those constants so the values live in one place and cannot drift apart.

Right now NoFormCloseButton gets the window's current system menu through GetSystemMenu, passing false converted to 0. It then calls RemoveMenu(hMenu, 61536, 0), stores the result in a local and returns it. The class comment says iPOSITION and iFLAGS hold the same values the method passes as literals. So the meaning lives in two places. If someone edits the constants, the call quietly keeps the old numbers. I want RemoveMenu to take iPOSITION and iFLAGS directly and return its result without the temporary. The comments should say 61536 is SC_CLOSE and that flag 0 selects the item by command ID.

I cast each constant to int. RemoveMenu's parameters are ints, and the constants are probably declared with another type. Deleting the constants and keeping the literals would also remove the duplication, but named values read better at the call site, so I keep them. The behaviour has to stay identical. The same system menu is changed, not reset, and the close item is still found by command ID. This fits a wider tidy-up in the other UI classes: redundant null assignments, unused locals and needless casts go. A test should check that the close item is gone from the logon dialog's system menu and that the returned value matches RemoveMenu's success result.